The online response codes in the TiposRespostaOnline enum don't match the values the access-control equipment actually expects. Denial variants, entry, exit, both-sides, continuous release and ignore all map to the wrong integers, so turnstiles get the wrong command. The enum should be renumbered to the device protocol, keeping every existing name so callers still compile.

Right now TiposRespostaOnline spreads its aliases over the values 0 through 9. The denial names (NaoLiberado, Bloqueado and the like) are 1, NaoAcessaEste is 2, Liberado/LiberarAcesso/LiberadoCatraca/Prossiga are 3, entry is 4, exit is 5, Ambos is 6, LiberarContinuo is 7, Desistencia is 8 and IgnoraTudo is 9. That doesn't fit a compact scheme where 0 means deny, 1 entry, 2 exit, 3 both, 4 ignore. So every denial and NaoAcessaEste collapse to 0 together with Nenhuma. Desistencia also goes to 0. Liberado and Prossiga join Entrada at 1. LiberadoCatraca moves to the exit group at 2. LiberarAcesso and LiberarContinuo join Ambos at 3, and IgnoraTudo becomes 4. I keep every alias rather than drop names, because other code refers to them.

Because so many names now share a value, any Select Case on this enum with separate branches for aliases becomes a duplicate or unreachable case, and any ToString or reverse mapping may return an unexpected alias. Those callers and any persisted integers still need a look. A test should pin the integer of each group: deny 0, entry 1, exit 2, both 3, ignore 4.